Under Mono, once the print preview has drawn the list, its hidden "Printing" status window stays open after the preview is closed. That leftover window keeps the program running after the user closes its last visible window. Closing the preview should leave no such window behind.

On Mono, the preview control puts up a hidden status form named "PrintingDialog" while it renders the document, and it does not close that form when it is done. Our frmPrintPreview shows that control and just calls Me.Close, so the stray form outlives the preview. Because it is still in Application.OpenForms, the message loop probably sees an open form and the process does not exit. I can't reach into the control's internals, so the simplest remedy is to handle FormClosed on frmPrintPreview. There I go through Application.OpenForms, pick out forms whose Name is "PrintingDialog", and close each one. I copy the matches into a list with ToList before closing any, because closing a form changes the collection while I'm enumerating it. On runtimes that never create this form, the filter finds nothing, so the handler does no harm.

The test should reproduce the real conditions. It opens the check form, clicks cmdStampa, and takes the single open frmPrintPreview. It then calls Refresh and Application.DoEvents so the control actually renders and creates the dialog. After closing the preview, it asserts that no open form is named "PrintingDialog", then closes the original form.